The inward maker flow for downloading the core-banking Excel sheet and finalizing items to ForSending is tested only for bank 055's maker page. The 170 maker page does the same work for its own users and branch but has no such test. It should be covered the same way, so that a regression in the 170 download or finalize step is caught.

Today the test Maker055DownloadsTheCoreBankingSheetAndFinalizes is a single fact. It creates an inward item in ForExchange for branch 3 with amount 555.55, signs in as a maker055-like user and opens /Inward/MakeItem055.aspx. It ticks the row by hfEdrInId and posts btnDlExcel, then checks that the sheet holds the receiver and the amount. After that it reloads the page, posts btnFinalize, and expects "1 Item(s) Updated to ForSending" and a stored ForSending status. MakeItem170.aspx is used by maker170 and should behave the same, but nothing tests it.

Copying the whole test for 170 would repeat every step. I'll turn it into a theory instead, with the maker name, the page path and the own branch as parameters. The two cases are maker055 on MakeItem055.aspx with branch 3, and maker170 on MakeItem170.aspx with branch 1. The branch matters because each maker probably sees only items for its own branch, so the item has to be created on the branch that page lists. The page path is used twice, for the first load and for the reload before finalize, so both must use the parameter. The row lookup, button names and messages stay the same, and that pins down that both pages share the same controls and outcome.